The struct that carries the settings written to the Rongta RLS scale is named ProtocolRecord. That generic name doesn't say what it holds or that it is only used for the write-settings command. Rename it so the name matches its purpose. This should not change behaviour or what goes over the wire.

ProtocolRecord is an internal struct whose fields are marked with ProtocolFieldAttribute, giving order, length and serializer type. In practice it is the payload for one command: WriteSettingsCommand stores it, and RongtaRlsScaleDevice builds it in ChangePriceDigits before passing it to WriteSettings. The reply type on the read side is already called ScaleSettingsResponse, so calling the write side ScaleSettingsRequest makes the pair read naturally. I considered keeping the generic struct and adding an alias or a wrapper, but that would only add a layer. A straight rename is clearer.

Every use of the type has to be renamed together. That covers the struct declaration (the file it lives in is probably moved to match), the _record field and constructor parameter in WriteSettingsCommand, the WriteSettings signature, and the object initializer in ChangePriceDigits. I should search for any other references, including tests. Attributes and field order stay the same, so serialization does not change. A test should check that the bytes produced for a given settings request are identical before and after the rename.